The test classes for guards, the player, the level and the bosses tag every test method name with a code like J1_, J3_ or J14_J15_, and each class summary opens with the range it covers, such as "J1-J4:". These codes carry no meaning in the tests themselves, and a reader has to know an outside numbering to make sense of them. The names should describe behaviour only, as the Spanish phrases already do, so that test output and the summaries read on their own and stay correct if that numbering ever changes. The tests themselves should behave exactly as they do now.

In GuardiasTests each [Fact] method name begins with a code: J1 for patrolling and noise, J2 for sight and alarm behaviour, J3 for damage, explosions and the enemy counter, and J4 for the surveillance camera and the alarm timer. The class's XML summary also begins with "J1-J4:". The sibling classes JefesTests, NivelTests and JugadorTests follow the same pattern with J5 through J21, and one name in NivelTests even carries two codes, J14_J15_. After the prefix, each name is already a full Spanish sentence that says what the test checks, such as la_camara_da_la_alarma_y_sus_luces_pasan_a_rojo. The prefix adds nothing that a reader can check inside the project.

The problem is that the prefixes point to a numbering scheme that lives outside the tests. When xUnit reports a failure, the J-code is just noise in front of the real description. It can also drift out of step with whatever it once referred to, and the combined J14_J15_ shows it does not even map one to one. I want the names to stand on their own.

The simplest fix is to cut the leading "Jn_" from every method name and the "Jn-Jm:" lead-in from each summary, and leave the rest of each name as it is. I could turn the codes into xUnit [Trait] attributes so they survive as metadata. But that keeps the outside numbering alive, and the point is to drop it, not move it. I could also reword the descriptions, but they are already specific, so I leave them alone. Only the first word of each summary changes: "Guards, the alarm and surveillance cameras." reads well once the prefix is gone.

I have to make the same edit across all four test classes at once, so the convention stays even. In this file that covers all fifteen facts, from el_guardia_patrulla_sus_puntos_esperando_en_cada_uno down to un_disparo_apaga_la_camara_de_vigilancia. Method bodies, the Escena base class and helpers such as Guardia, Vigilancia, Con and Objeto stay untouched. I also need to check that nothing refers to these tests by their old names, for example a test filter in a script or CI setup, or a list that names tests by their J-code. That still needs a look, because a renamed method would silently fall out of such a filter.

One edge case is name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. In GuardiasTests every remaining name is different. Across classes, a clash would not matter to xUnit, because the fully qualified name includes the class. Names can also no longer start with a digit, since they now start with a Spanish word, so they stay valid C# identifiers. In JugadorTests, J7_fin_del_juego becomes just fin_del_juego. That is short, but it is still unique in its class.

No new test is needed, because behaviour does not change. What matters is that the project still compiles and the same number of facts is found and passes as before, with the new names in the output. A quick search for the pattern J plus digits plus underscore in the test sources should come back empty afterwards. That confirms no prefix was missed, including the double one in NivelTests.